Every test in the ApplicationManager test file is held behind the APPLICATION_MANAGER symbol, so none of it builds or runs until BELLATORApp.cs joins the build. The password handling that the user dialogs and the options depend on is part of 015 that already compiles, yet nothing tests it today. I want a test that always runs and checks that a password survives an encrypt and decrypt round trip and that a text that was never encrypted decrypts to an empty string, while the database-backed tests stay held back as they are.

Right now the whole file sits inside a single #if APPLICATION_MANAGER. That takes in the usings, the namespace and ApplicationManagerTests with its SqlServerFixture. Since the symbol is not defined, the file adds nothing to the test run. clsCryptography in Valnoria.LightRidge.ApplicationManager probably compiles today even though DBManager, BELLATOROptions and the rest are still excluded, so its behaviour can be pinned down now.

I'll place a new class, ApplicationManagerPasswordTests, outside the #if and open a second Valnoria.Tests namespace block for the guarded part. The usings for Valnoria.Database, BusinessObjects and Options probably resolve only once the excluded types exist. Those go inside the guarded namespace. The ones every build can resolve stay at the top: System, IO, Reflection, Serialization, Windows.Forms, the ApplicationManager namespace and Xunit. I drop System.Data here, assuming the guarded tests either don't use it or get it back inside the block; that needs a check. I prefer this to moving the test into a new file, since the header comment already explains the exclusion group and only needs rewording so it refers to the tests under the #if rather than the whole file.

The test encrypts "admin-pw" through EncryptedPassword. It asserts that the result differs from the input and that DecryptPassword returns the original. It also asserts that decrypting the plain "admin-pw" returns "". That empty result is the behaviour the login form relies on when it refuses an empty password before it queries the database, so it is worth pinning explicitly.